Several test classes each declare their own copy of the same small helpers, such as resolving the player account, localizing a key, or granting an award. The copies can drift apart. The logic-rules tests should use one shared definition of the account accessor and behave exactly as before.

Right now LogicRulesTests has a private static `account` property that resolves IAccount through Locator. The `Assets.game.logic.account` using is there only for that property. The PvP, collection/store/roulette and single-player test classes each carry the same accessor. I'm moving it to BootedGame as a public static `account`, next to `L`, `Give` and `Alert`. I'm keeping the `Config` helper here, because only this class needs it and it belongs with its tests.

Once the local property and its using are gone, every `account` reference in this class has to resolve to the shared one. That works only if the file imports BootedGame statically, as the single-player tests do. I still need to check that this file has that import, or add it. I also need to check that IAccount isn't named anywhere else in the file, because the namespace import goes away with the property. Nothing about the behavior should change. The existing ads-rule tests (compare with restart, stored interval, gold fee, disable) are the check that the shared accessor gives the same account state.